The sell-hero result window still reaches the main screen through MainScreenExDORVOVEX. Elsewhere the main screen is now referred to as MainScreenEx. Point this window at the same type so the treasure sound and the god-door resource area keep working alongside the rest of the UI.

SellHeroResultWnd reaches the main screen singleton through MainScreenExDORVOVEX.m_MainScreenEx in two places. BoxAnimation uses it to play SOUND_1064_TREASURE. CloseWnd uses it to re-enable m_GodDoorWnd.m_ResourceArea before the window destroys itself. Other windows, such as RankUpWndAni, PrayerWnd, GodFoodWnd, FindItemWnd and ResultWnd, are switching from MainScreenExDORVOVEX to MainScreenEx. If this file keeps the old name, it ends up out of step with them, and probably will not compile once the old type is gone.

The fix is a plain rename of the type reference at both call sites. The static member and the calls stay the same: m_MainScreenEx, PlaySound, m_GodDoorWnd.m_ResourceArea. I keep it a rename rather than adding a wrapper or a cached field, so it matches the other files. Before committing, I still need to check that MainScreenEx exposes m_MainScreenEx, PlaySound and m_GodDoorWnd with the same signatures, and search the project for any remaining MainScreenExDORVOVEX references. A test should confirm that opening the box plays the treasure sound and that closing the window shows the resource area again.